The custom image button inflates its layouts and looks up its label and image views using raw integer resource IDs. These numbers are brittle and unreadable. If the resources are regenerated or renumbered, the button can inflate the wrong layout or fail to find its views. The button should refer to its layouts and views by their named resource identifiers.

Right now the button picks its layout from _textPos. A value of 0 inflates 2131361940, and any other value inflates 2131361939. It then finds its TextView with 2131230772 and its ImageView with 2131230833. Nothing in the code says what these numbers are, and they only stay correct as long as the generated resource table keeps those exact values. From context, the 0 case should be the vertical layout and the other case the horizontal one. The views should be the button's label and its image. I will use Resource.Layout.RTImageButton_Vert, Resource.Layout.RTImageButton_Horiz, Resource.Id.buttonLabel and Resource.Id.imageButton.

I will only swap the literals for named constants and leave the branching, the visibility handling and the state-list setup alone. Before relying on the mapping, I still need to check that each name currently resolves to the number it replaces, especially which layout is vertical. That way behaviour does not change. A test should inflate the button with _textPos at 0 and at a non-zero value and confirm that it gets the expected layout, a non-null label and a non-null image view.